When calc engines are loaded, each resource should carry its schedule-interval-type references, or null when it has none. The current lookup and the empty-to-null step rely on helper calls that don't fit the types used here. This needs fixing so the query builds and behaves predictably.

Today the loop fills ScheduleIntervalTypeReferences with indexedReferences.GetList(calcEngineEntity.Id). It then sets resource.References through references.GetValueOrNull(), which the comment says turns an empty reference collection into null. Those two helpers are the weak point. The lookup is given the nullable Id, and the generic "or null" call hides what counts as empty. They probably don't resolve cleanly against the indexed collection and CalcEngineReferenceCollection. Rather than add more extension helpers, I'd write both steps out directly. I'll look the key up with TryGetValue2 on Id.Value, turn the hit into an array with ?.ToArray(), and test the array myself for null or zero Length.

The semantics stay as the comment states. References is null both when an engine has no entry in the index and when its entry is empty. Otherwise it holds the collection. Calling Id.Value assumes every loaded calc engine entity has an Id, and I'd confirm that before relying on it. A test should cover three engines: one with references, one missing from the index and one with an empty entry. The last two should both come back with null References.